Opening the toolbar dialog through GetRow changes the caller's own QueryParams object by adding the row condition to it, and the dialog's bound DataView can still hold rows from an earlier load. The caller's parameters should stay untouched, and the dialog should show only the rows for the current condition.

Right now GetRow stores a clone of externPList in oldExternPList and then adds the recursive condition on edField and edValue to the live externPList, which is the caller's object. Putting the clone back afterwards restores the field's contents, but the caller's object itself has already been changed. Anything else holding that reference sees the extra condition, and if the restore is ever skipped the change stays. I'm swapping the roles. oldExternPList keeps the caller's original reference, and externPList becomes the clone that receives the condition. The restore code probably needs no change, since it already assigns oldExternPList back, but I still need to check that it does so on every path. I'll also update the field comment to match.

Separately, dlg.dataView comes from the editor's "EditValue" binding and may still hold rows from a previous open. I'll clear its Table before SetDataBinding and Open, so the rows shown come only from the current query. A test should check two things. The caller's QueryParams has no added condition after GetRow. Opening the dialog twice with different values shows only the second set of rows.